Logging in the game scripts goes through several different facades: HippoLogs' HLog, Ixtarex.Engine.Debug, Debugger, and others. Every script should log through one common facade, so that warnings and debug output are consistent and easy to route or filter.

In this spawning script, the two warnings for a bad collectible spawnTag go through HippoLogs with HLog.LogWarning. One fires when the index lookup returns -1. The other fires when the filtered item from itemDataTable is null. Other scripts log through Ixtarex.Engine.Debug.Log, Debugger.Log/AssertNotNull, Logs.Logs.LogWarning or Debug.LogWarning. I'm moving all of them onto Ixtarex.Logs, which has Log.Warning, Log.Debug and Log.Assert. Here that means swapping the using HippoLogs import for Ixtarex.Logs and calling Log.Warning with the same interpolated messages. The early returns and the control flow stay as they are.

I keep the message text the same so anyone searching logs for these warnings still finds them. A plain using of Ixtarex.Logs is enough. I still need to check that no HippoLogs references remain elsewhere in the project. A test should confirm that an unmatched or empty spawnTag still produces a warning through Log.Warning and skips the spawn.